Text drawn with a glow (menu buttons, list rows, method headers, the global header title, menu items) relies on each caller working out the outline colour from its background and passing an extra flag that is always False. The 80-darker outline rule lives in the button-drawing module, away from the text drawing itself. It is easy to get wrong and makes every call longer than it needs to be. Callers should pass only the background colour they draw on, and get the same darkened outline as before. Blending two colours should also go through one shared averaging routine.

Today every glow-text call in this module passes glowcolour(face) and a trailing False to drawStringGlow. That covers the menu button label, the index number and the text of a list row, and the method type and name lines. glowcolour subtracts 80 from each of R, G and B and clamps at 0. The same pattern appears in the header title, which uses globalheadercolour, and in the classmenu item drawing. So the rule for the outline colour is spread across several files, and the False argument carries no information at any call I know of. What drawStringGlow does with that flag when it is True is unclear, and no caller here uses it.

I want drawStringGlow to take the background colour itself and derive the outline internally. Each call then simply passes face, or globalheadercolour for the header. After that glowcolour has no callers, so I delete it rather than leave it as a second copy of the rule. I prefer this to keeping glowcolour public and passing it in, because the coupling between "background" and "outline" belongs to the text drawing and not to each caller. The drawStringGlow signature and body live elsewhere and must change together with this. Every other caller across the project probably also needs updating, and a build will catch any that I miss. While I'm here, colourblend should delegate to averagecolours so there is one midpoint calculation. I still need to check that averagecolours does the same integer halving of R, G and B, because a rounding difference would shift blended colours by one step.

For edge cases, on very dark faces the clamp at 0 matters. A black or near-black background must still give a black outline and must not wrap or throw, so the new internal derivation has to keep the Math.Max(0, …) behaviour. Disabled buttons still choose sbdisabledtext versus sbenabledtext exactly as before. Only the outline argument and the trailing flag change.

A test should draw a glow string on a mid-grey background and on a background with channels below 80, and check that the outline pixels match the 80-darker clamped colour that glowcolour produced. It should also check that colourblend of two colours equals their channel-wise midpoint, including an odd sum such as 1 and 2, to pin down the rounding.